In the boss wave area, if the player clears a wave, walks out and comes back before the wave delay runs out, a wave spawns at once on re-entry and the scheduled one still follows. Re-entry should produce exactly one next wave.

Right now, entering the area calls SpawnNextWave whenever activeEnemies is empty and _pendingSpawns is zero. After a wave is cleared, ScheduleNextWave is already waiting out waveDelay before it calls SpawnNextWave, so nothing is alive or pending during that wait. Re-entry spawns a wave, and the coroutine spawns another. The entry check has to count a scheduled wave as well. _scheduleCoroutine already holds the handle, so I'll add it to that check instead of adding a separate flag.

For the handle to mean "scheduled", it must be cleared in two places. ScheduleNextWave sets it to null after the wait and before it spawns. The path that calls StopCoroutine and then spawns right away also sets it to null. Otherwise a stale handle would block every later entry. The test kills the wave, leaves, returns within the delay, and after waiting past the delay expects exactly two ShootingEnemy.